When a chart has only a few arguments, the category axis zoom does not show all of them. The visible range falls half a unit short, so the last argument's slot is clipped at the right edge. Every argument should be fully visible whenever they all fit.

The visible-range code takes availableSize / perItemSize as the number of labels that fit. It then sets minForVisible to the smaller of maxValue + 0.5 and that count. Arguments sit at indexes 0 through maxValue, and each one occupies half a unit on either side. So the full extent runs from -0.5 to maxValue + 0.5, which is a width of maxValue + 1, not maxValue + 0.5. With 5 arguments the code shows 4.5 units starting from -0.5, which ends at 4.0 and cuts off the right half of the last slot.

The fix is to use maxValue + 1 as the uncapped width and to update the comment's 5-argument example to read 5 units. The cap by maxItems still governs the 100-argument case (37 units), and the start computation, which never drops below -0.5, stays as it is. A test should check that a small argument count yields a visible width of maxValue + 1. It should also check that a large count is still capped at maxItems.